A plan field's unloading, once it comes back from the server, does not show its field in the transport screen, and the transport report does not carry its SIGPAC enclosure. A field's nitrogen also drifts: replacing or deleting an unloading does not take its kg N off the field. A sent transport with several parcel unloadings does not come back with all of them. I want the field's nitrogen to always equal the sum of its current unloadings, and every unloading of a transport to reach the server and return intact, so the DARP and farmer reports are correct.

The test helper that opens a transport with a load currently pushes the transport page and then grabs the screen once with a plain "show". After that it answers "OK" while a "\n*** " alert is visible, up to 20 times. The page looks for the vehicle's PLC, which is absent, and one alert arrives per transport list listening, including lists left over from other tests. Those alerts do not always exist at the moment "show" runs. I want to wait with Entorn.Espera until an alert appears, then accept them all. Other tests hit the same alerts after opening a row, so I'm moving the accept loop into a static helper, Avisos, that takes a screen string. The existing test can pass the waited result through it, and new assertions can wrap E("row 1").

On the app side, a plan field's unloading has no idRecinteSIGPAC. The lookup that fills nomPareLloc required lld.idRecinte to equal it, so a field site with a non-null enclosure never matched and ended up "Desconegut". I'm relaxing that to match by id and type, and to compare the enclosure only when the unloading has one. Saving an unloading deleted every unloading of the same place and type for the transport, so parcels of different SIGPAC enclosures overwrote each other. The delete now also filters on idRecinteSIGPAC with IS ?, so nulls compare properly.

For nitrogen, restaKgNLloc added to the in-memory chosen site. That copy doesn't see a deletion or replacement, so it now adds to the value read from the database when one is there. Replacing a duplicate unloading now subtracts its kg N from the field before deleting it, the same way the transport screen's delete does. The surface-valued unloading is put into transportEnCurs.descarregues in place of the pick, and a group's entries are no longer overwritten by the single calculated object.

The tests need to pin this down. The server copy of a field unloading has to show "Raimat Nord - 10 m³ | Finca Raimat" in the row. The emailed report's last message has to hold the enclosure 25:120:0:0:6:40:2. One test replaces an unloading on row 3 with 3 m³, which leaves 768.74 KgN to apply and 10.26 on field 12. Deleting it brings the field to 0, and a new 5 m³ unloading gives 17.1. Another sends unloadings on row 3 and on two parcels found with Poligon. It then waits for three server unloadings, ordered by idRecinteSIGPAC, with 4, 2 and 4 m³.

The sync test elsewhere should check both shares' aplicacioM3 on the server, and that nothing is marked sincronitzadaDARP when DARP sending is off.